The domain management view model has three lifecycle bugs. Closing leaves the EOM edit handler registered. An adapter lookup can carry a stale value across adapter names. Breaking execution leaves a cached sync master behind. Each can cause wrong UI behaviour or stale data on later use, and all three should be fixed.

On close, the code unhooks CreateInit and unregisters EditInit for AcfSyncDomain.s_EditModes. EditInitEom is registered for "AllReadableEomAttributes" and "SelectedReadableEomAttributes" and is never unregistered, so a closed instance can still receive those edit callbacks. I'll unregister it right next to the existing call with the same two mode names. I should check that the names match the registration exactly, or the unregister silently does nothing.

In the loop over item.AdapterNames, `adapter` is declared outside the loop and only assigned in some switch cases. An unmatched name therefore reuses the previous iteration's adapter. Resetting it to null at the top of each iteration is the smallest fix.

When the controller sets BreakExecution, the method returns false early. It leaves m_CachedSyncMaster and m_CachedSyncMasterInitialised in place, so the next run trusts a stale cache. Clearing both before returning forces the next run to recompute.

Tests should cover three things: after close, an EOM edit does not reach EditInitEom; an unknown adapter name yields no adapter; and a break followed by a rerun re-resolves the sync master.